Analytics event code uses single-letter dictionary names: `a` in the hero skin purchase handler, `d` in the level-up handler. This makes the event payloads harder to read and grep. These should get a clear, consistent name across both places, with event names, keys and values unchanged.

In CharMenu, the skin purchase path builds a Dictionary<string, object> called `a`. It adds the skin name under "HERO_SKIN", read from Singleton<MetaData>.Instance.heroesSkin[chosenSkin.id], then passes it to RegisterEvent with "HERO_SKIN_PURCHASE". MessagesHandler does the same for "LEVEL_UP" with a dictionary named `d` and the key "LEVEL". The names say nothing about what the object is. Because each site picks its own letter, the pattern doesn't read as one convention.

I'll rename both locals to `eventParam`. Each is scoped to its block, so I need to check there's no clash with another local or field of that name in the enclosing scopes. I'm keeping this a pure rename instead of pulling out a helper for building event payloads. With only two small call sites, that would widen the change for little gain. Behaviour must not change: same event names, same keys, same values. A test that records RegisterEvent calls should confirm the payloads are identical.